The RFI accept and reject calls in the gateway refer to reaction values by names that the reaction-type enum is losing. Today that enum exposes Accept and Reject only as aliases of Accepted and Rejected, kept so these callers compile. The aliases are going away, so accepting or rejecting an RFI answer has to keep building and sending the same reaction against the enum's own member names.

Right now RejectRFIAnswer calls SendQuestionAnswerReactionV2 with PackageQuestionAnswerReactionType.Reject, and AcceptRFIAnswer passes PackageQuestionAnswerReactionType.Accept. In the enum, Accept is defined as equal to Accepted and Reject as equal to Rejected, so the values on the wire are already 1 and 2. The trouble is only the spelling. When the alias members are dropped, these two call sites stop compiling. Switching them to Rejected and Accepted keeps the sent values identical. The rest of each method stays as it is: the log line, comments, newResponseDueDate on reject, and the return of GetOutgoingRFI(...).Responses.

The other option is to keep the aliases in the enum, but having two names for one value is what is being cleaned up. Approve is also being changed to a separate value, 3, so it is no longer an alias for Accepted. Any caller that uses Approve to mean acceptance would now send something different. Those callers probably need a look, and there may be none in this file. TransmittalLib's SendQuestionAnswerReaction callers need the same rename, and other old enum spellings elsewhere, such as FileSourceType, PackageFolderType and PackageType, are being renamed alongside. A test should confirm that accept sends 1 (Accepted) and reject sends 2 (Rejected), with the due date still passed on reject.